Across the agent there is leftover noise that adds nothing: parentheses around expressions that need none, casts to a type the value already has, and locals given a throwaway initial value that is overwritten at once. In the UI notification code, the calls that send file-copy policies to each helper carry extra parentheses. The goal is cleaner code that behaves exactly as it does now.

In the UI manager, each per-session thread sends the file-copy policies to its helper over IPC. The channel name is "JalrenorUI" followed by the process id. The payload is built from JsonAPI.ListToJsonArray(fileCopyPolicies), which is wrapped in an extra pair of parentheses before .ToString() is called. Member access already binds to the call result, so those parentheses change nothing. I will drop them in both places: the loop over entries and the single-session path that looks up processID. The arguments, the notification type FileCopyPolicies and the REQUEST message type stay as they are.

This is part of a wider cleanup. Elsewhere it removes redundant casts, dead initial assignments and lowercase long suffixes. I am keeping every change free of any change in meaning. I am deliberately leaving out other things that might tempt me, such as the threading pattern or the duplicated send logic. A refactor there could change timing or behaviour, and that belongs in a separate task. No new test is needed. Existing behaviour, meaning the same channel name and the same JSON string reaching each helper, should be unaffected, and a compile plus the current tests should confirm it.